The accelerator's status enum has two values meaning "idle": NORMAL and STOPPED. A fresh helper starts as STOPPED, a failed or stopped acceleration ends in STOPPED, and the local node's state is set to STOPPED. Elsewhere, NORMAL is treated as idle too. Every check has to accept both, and any code comparing against only one misreads the state. There should be a single idle state, NORMAL, used everywhere, with STOPPED gone from the enum.

Today the helper's Status starts as AccelerateStatus.STOPPED. Fail() and the stop path both write STOPPED. Accelerate() refuses a new run with HasOne unless Status is STOPPED or NORMAL, and the stop logic computes wasRunning as "neither STOPPED nor NORMAL". So the two values already mean the same thing, and every guard has to list both. The cleanest fix is to remove STOPPED from the enum rather than alias it. Anything still using it then fails to compile, which is how I find the stragglers. The helper's initial value, Fail(), and the stop path become NORMAL. The guard and the wasRunning test shrink to a single comparison against NORMAL. The other stop routine that sets ViewModelLocator.LocalNode.AccelerateState also moves to NORMAL, and the BackToList comment and the Accelerate doc comment should say NORMAL. Other files that refer to STOPPED, such as UI bindings or converters, probably need the same swap, and I'll rely on the compiler to point them out.

Behaviour otherwise stays the same. A stop still reports Stop only when the helper was actually running and GameInfo is set. Failures still stop the controllers and report their cause. The tests need updating so that every place expecting STOPPED expects NORMAL: after a stop, after a WFP node failure (with Controllers empty), after AccelerateNetCardError, and after GameDetailNoneError. The test where stopping something that never ran reports nothing should keep passing, because NORMAL still counts as not running.